When a document is saved for the first time to non-local storage, the save goes through, but the next plain Save of the same document writes to the wrong place or fails. The reason is that the remembered path is a local path the file does not really have. Saving again should write back to the same stored file without showing a dialog, the same way it works for local files.

Today, if the picked file has no usable local path, the fallback writes straight into the picked file's stream and then returns `file.Path.LocalPath`. For a non-file URI that value is meaningless as a filesystem path. On the next save, `existingPath` is not empty, so the code calls `TextFileCodec.WriteAtomicAsync` on that bogus path. Local storage can't reach the real file that way. I'll have the fallback return `file.Path.AbsoluteUri`, which keeps an identity the storage provider understands.

When `existingPath` is set, I'll first check whether it parses as an absolute URI that is not a file URI. If so, I'll look the file up again with `_owner.StorageProvider.TryGetFileFromPathAsync` and write through `OpenWriteAsync`, with no temp-file step, just as the fallback does. If it is a plain local path, a file URI, or a file the provider can't find, the code falls through to the atomic write as it does now. One thing still needs checking: other callers that treat the returned string as a local path, such as title display or reload. A test should confirm that a non-file URI round-trips through a second save and that local paths still take the atomic route.